The media-server part of the main form's browser is broken. The code that lists media servers under "Browse all" and opens a path such as "C:\<server name>" uses fields whose types do not fit that use. Found servers should show up in the list, and opening one should browse that server's ContentDirectory. This matters because servers are otherwise never reachable from the browser. The title search that queries servers needs the same fix.

Right now this code loops over bhk with foreach, checks bhk.Count, indexes bhk[serverIndex], and stores the ContentDirectory:1 service in bhm. In the field declarations, bhk is a DeviceEntry[] and bhm is a UPnPService. The found servers are really meant to live in bhj, which becomes an ArrayList in the order found. bhl becomes the UPnPService for the ContentDirectory being browsed. bhk turns into the "search finished" flag at MainForm.11.2.cs:306, and bhm into the last-opened location string. So the fix is to retype the fields and point this code at bhj and bhl.

The other option is to keep the names bhk and bhm here and just change their types. That clashes with their other roles, so I'll rename the uses instead. deviceList and mediaServers become aliases of bhj, so everything reads one list. The server search by title in the other part of MainForm needs the same rename.

The foreach loops cast each entry to DeviceEntry, which derives from UpnpDeviceEntry. So the device-added handler must store DeviceEntry instances, or the casts fail at run time. I still need to check that. serverIndex has to stay in step with the loop so that bhj[serverIndex] picks the matched device. An empty list has to skip both blocks cleanly.

A test should register two servers. It should check that they appear with "ZZ" sort keys, after the drive entries. Browsing "C:\" plus the second server's FriendlyName should select that device and leave bhl set to its ContentDirectory:1 service.